The batch event delegates in Galtarix.Cascade.Project, such as the before-move-folder handler, declare their folder parameters as a separate Project-namespace CscXFolder. Callers holding the XDoc CscXFolder must cast through object for this to work. The handlers should take the XDoc folder type directly so one folder type is used throughout.

Right now _ICscScriptBatchEvents_BeforeMoveFolderEventHandler types pXFolder, pTargetParentXFolder and pSrcParentXFolder as Galtarix.Cascade.Project.CscXFolder. Elsewhere the XDoc CscXFolder is what code actually holds. An extension method casts it through object to the Project type, and a comment there says this works only if both name the same runtime COM object. That two-type arrangement is the real problem. I could keep adding casts at each call site, but it is cleaner to make the delegates take Galtarix.Cascade.XDoc.CscXFolder. I keep the MarshalAs Interface attributes, the int indices and ref bool bCancel as they are.

The same switch has to happen across every folder-carrying batch event delegate: open, close, interactive closing, create, delete, move, merge, split, restore and override. It also applies to the ProjectXFolder and ProjectXDocument aliases and the Validate cast. CscBatchCloseMode stays in Project. A test should subscribe a handler that takes an XDoc folder and confirm that bCancel still cancels the move.